The enum members used across the app are named inconsistently. Some are shouty (COMBOBOX, DISPLAYBOX, CHECKBOX, CALENDAR, DETAILS, MAIN), some are prefixed (ECEditSource, ScResearchObjective, EPlanning), and some say "Research" redundantly. The shared enums are being tidied to clearer names: ETemplateLevelType, EInfoControlType, EEditorContext and others. This form-field view model still refers to the old member names, so it stops compiling once the enums change. It should refer to the new names and behave exactly as it does today.

The two switch blocks near the top branch on LevelType and field.LevelType. For the research-objective level they handle the "Show Hidden objective" info type (INFOTYPECODE 130149338730928745) specially. Further down, the control-name switch maps EInfoControlType values to a prefix letter plus INFODESCCODE: "C" for the constrained or non-autofill, non-history combobox, "L" for the display box, "B" for the checkbox, "D" for the calendar. These names are all changing in the shared enums. ResearchObjective becomes Objective. COMBOBOX, DISPLAYBOX, CHECKBOX and CALENDAR become Combobox, Label, Checkbox and DateEditor. The editor template selector elsewhere is being changed to switch on Checkbox and DateEditor, so those are the names to use.

This is a rename only. I keep every branch body, prefix letter and condition as it is. Members that are not being renamed here stay untouched, such as COMBOBOX_EXCLUSIVE, CHECKED_LISTBOX and NUMERIC_BOX, and I don't rename them early. I could add aliases on the old names to avoid touching callers. That would defeat the point of the cleanup and leave two names per value.

One thing to check: a renamed member must not end up sharing a value with another member, because that would create duplicate case labels. I should also look for places that persist or parse these names as strings, since the switches compare enum values rather than text. The other view models (template editor, planning panel) and the editor template selector are being updated alongside. A good test feeds each control type through the control-name switch and checks the prefixes "C", "L", "B" and "D" are unchanged. It should also check that an objective-level hidden field is still handled.